The solsaBex interfaces are being renamed from the garvotor_interface_ prefix to isl_interface_, for example commonDataNamedPoint, dgmHorizon, property and UndoObject. TriangulationPoint still refers to the old names, so it must follow the rename or the build breaks.

TriangulationPoint implements solsaBex.garvotor_interface_commonDataNamedPoint. Its virtual GetOriginal returns that interface type, and it assigns `this` to a local of the same type before returning it. The interface now lives under the name isl_interface_commonDataNamedPoint. Anything still spelled the old way no longer resolves. So the class declaration, the GetOriginal return type and the local inside it all move to the new name. The body stays as it is and still returns the point itself.

I am only renaming solsaBex types here. galnono.garvotor_interface_transformable keeps its name, since other files touched by the same rename keep it too. CommonDataNamedPoint derives from TriangulationPoint and also lists the new commonDataNamedPoint interface, so any override of GetOriginal probably needs the same return type and should be checked. Callers that store the result under the old name need updating as well. There is nothing new to test beyond a clean build. I should also confirm that existing tests still see GetOriginal return the same instance.